The protocol parser class still has explicit numeric casts that do nothing. The `Authentication` field is built with a literal cast to `UInt32`, and the compressed-frame path casts `Compress.Len` and `Compress.payloadLen` to `int` when it reports `OnCompressedMessage` events and when it copies the payload into the compressed buffer. These casts add noise, draw redundant-cast warnings, and suggest a type mismatch that probably does not exist. I want them gone, with no change in behaviour: same constructor, same event arguments, same copy lengths.

Today the field initialiser passes `(UInt32)1` to the `Authentication` constructor. The compressed-message handling passes `(int)Compress.Len` to `EventsEx?.OnCompressedMessage` in three places: the first notification, the success path after decompression, and the catch block before the rethrow. It also passes `(int)Compress.payloadLen` as the length to `Memory.Copy`. The very next statement, `CompressedBuffer.Count += Compress.payloadLen`, already compiles without any cast. That strongly suggests `payloadLen`, and probably `Len` too, are already `int` or implicitly convertible, so the casts are no-ops. I still need to check the declarations in the `Compress` message type before relying on that.

The cause is leftover defensive casting, probably from when those fields had a different type. I prefer removing the casts over changing the field types or adding local variables, because the aim is readability with identical semantics. Touching the message types would spread into other files, and nothing else needs to change here. The overflow check above the copy compares `payloadLen` against the buffered count and the buffer size. Its meaning stays the same as long as the types stay as they are.

The main edge case is the literal `1` for `Authentication`. If that constructor has only a `UInt32` parameter, the constant converts implicitly and nothing changes. If there are overloads, for example one taking `int`, dropping the cast could bind a different constructor without any error. I need to look at `Authentication`'s constructors before making this change. In the same way, if `Compress.Len` turned out to be `uint` or `long`, the call to `OnCompressedMessage` would stop compiling or pick another overload. So I should confirm its parameter type, and `Memory.Copy`'s too.

A test should confirm that parsing a compressed frame, including one split across several reads that fill `CompressedBuffer`, still raises `OnCompressedMessage` with the same length, error flag and decompressed count as before. It should also confirm that the copied payload bytes match. A simple check that the `Authentication` instance keeps the same initial field value would cover the constructor.